The "move fully" left, right, up and down actions for web gauges misbehave when other web gauges are active. The code first tries to place the selected gauge relative to the other gauges. After that it always overwrites the position with its fallback value, so any placement the loop works out is lost. The fallback should apply only when that loop leaves the position unchanged. Otherwise the gauge should stay where the loop put it, so gauges line up against each other instead of jumping somewhere unexpected.

Each of the four handlers runs only when activeFips is non-empty and _args.myWebFip is set. Each seeds a fallback value: _tryleft and _trytop at 1000000, _tryright and _trybot at -1000000. It then loops over the other active WebFips, skipping the one whose gaugeId matches the moving gauge, and may adjust _args.xPos or _args.yPos along the way. The guard that follows is meant to ask whether the loop moved anything, but it compares the position with itself. For any ordinary double that is always true, so the fallback always wins and the loop's result is discarded. A self-comparison is false only for NaN, which is not a case the handlers are written for.

The fix is to capture the position in a local before the loop, xPos for left and right and yPos for up and down. The guard then compares that saved value with the position after the loop. That is the smallest change that matches what the guard plainly intends. I don't want to restructure the loop or tie the fallback to a flag set inside it, because I'd rather not touch the placement logic whose details I'm not changing. There is one edge case. If the loop happens to assign exactly the old value, the fallback still fires. That seems acceptable, since nothing moved in effect.

The same mistake appears in all four directions, so all four get the same fix with the axis matched to the direction. A test should place at least two active web gauges and check both paths for each direction. When the loop changes the position, the result must be what the loop set, not the ±1000000 seed. When it leaves the position alone, the fallback value must be applied. The callers, probably the web gauge list entries raising the move-full events, still need a look to confirm they refresh their position labels afterwards.